The coordinate system dialogs need a catalogue whose entries can produce their full well known text, including systems written up from their parts and custom edited projections. That code lives in a separate file and has to reuse the factory's WKT parsing and writing, which it cannot reach today.

Right now DRAROVEL_CSFactory is a plain static class. Its WKT tree, WktNode, is a private nested class holding a Keyword and a Values list, so nothing outside the factory can use it. The new catalogue code is in another file. It needs to parse an entry's WKT, pull out the DATUM or PRIMEM child, and build a GEOGCS node with its datum, prime meridian, units and authority when an entry has no text of its own. All of that is WktNode work. I don't want a second WKT parser in the catalogue, because the text it writes and the text the factory reads have to agree.

So I am making the factory and WktNode partial, so helpers such as Make or AddAuthority can sit in a separate file. I am raising WktNode to internal, since that is as far as the catalogue needs and it stays out of the public API. A test should check that FullWKT from an edited custom projection reads back through ByWKT with the same projection, central meridian and datum.